The count-reading code in the response handlers refers to reply fields by unclear names like `jspmjuqnnd` and `adskdadtpt`. This makes it hard to see what the handlers read, or to keep them right as the reply types change. The reply members should have meaningful names, so the handlers read plainly as "the count" and "the nested status".

Right now `CountResponseHandler` sets `Count` from the response's `jspmjuqnnd` member. `TotalResponseHandler` sets `Total` the same way from a `CountReply`. For an `ExtendedStatusReport` it goes through `adskdadtpt.jspmjuqnnd`. The comment there already says this is the count nested inside the extended report, so the names carry no meaning. I'm renaming the members to `Count` and `Status`, so the handlers read `response.Count` and `response.Status.Count`. Each handler still calls `UpdateStatus(ObjectDefinition.SuccessStatus)` afterwards, and that stays as it is.

This is a rename, not a behaviour change. So the reply type definitions, probably `CountReply`, the response type behind `CountResponse`, and `ExtendedStatusReport` with its nested status type, have to be renamed in their own files too. Anything that serializes these members by name, and any other callers, still needs a look so nothing breaks on the wire. A test should check that each handler still reports the count it receives. That includes the nested one reached through `Status`.